When a recurrence pattern has several weekdays set, such as Monday and Friday, reading its day-of-week mask throws ArgumentOutOfRangeException. Reading any valid combination of days should return that combination. A single day should still return the usual shared day value, so existing identity checks keep working.

Right now GetFromInt only recognises the seven single-day ids, 1 through 64 in powers of two. Anything else, including a combined mask like 34 or 0, throws. The pattern can store combined masks built through DayOfWeekMask.Flags, but reading the mask back probably goes through GetFromInt, so it fails for them. I could list every combination in the switch, but there are too many. Instead I reject ids below 1 or above 127. Then I filter the seven static days by whether their bit is set in the id. One match returns that static instance, so Assert.Same with Friday still holds. Several matches build a new DayOfWeekMask from the array, which probably yields the same id as Flags. That constructor needs a look.

Filtering needs System.Linq in scope. 0 and values outside the range still throw, as the doc comment will state. The test should drop its expectation of a throw for Monday plus Friday. It should assert that the read mask's id is 34, and keep the Assert.Same check for the single-day case.